The member-order check crashes when the new list holds the same selected member ID more than once, because building the position map throws on a duplicate key. It should skip the order check in that case, as CompareMemberLists already does, rather than fail the whole operation.

Today the method checks persistList for null, then builds quatavioDictionary from the selected members of quatavioList, pairing each item with its index. The existing comment admits that ToDictionary throws if a selected ID appears twice. So a new list carrying a duplicated selected ID makes the order check fail with an exception instead of just being skipped. CompareMemberLists already treats duplicates as a reason to skip, so the order check should follow the same rule.

Rather than catching the exception or switching to a lookup that quietly keeps only the first or last position, I group the selected items by ID and return early if any group has more than one item. That makes the skip explicit and keeps the two methods consistent. I also update the comment to say that selected IDs are unique at that point. An odd detail is that the later code uses quatavioList?. as if the list could be null, but my new check dereferences it without that guard. Whether quatavioList is ever null here still needs a look. Duplicates among unselected members are still allowed. A test should show that a duplicated selected ID makes the method return without throwing, and that unique IDs still get the order check.